Loopback end-to-end tests in both the PSI client tests and the DSServers tests each hand-build a client with cluster Cluster1 and a session to the local server. Each also resolves a RemoteTagProxy until it reports online. Because that setup is copied, any fix to it must be made in several places. Test files should share one way to get a connected client and a resolved tag for any queue, client and reference.

Today the loopback helper's instance method Resolved(name) builds a RemoteTagProxy on its own UserQueue and Client with a "plant" reference. It subscribes to StatusChanged, calls Resolve, and drains statuses until ResolvedOnline. The DSServers end-to-end test and the client e2e test cannot reuse this, because they use their own queue, client and "Cluster1" reference. So they copy both the resolve loop and the client setup: new ClientBase with a DelayedEnqueueManager, AddCluster, AddSession, ClusterEnable.

I'll move the loop into a static Resolved(queue, client, reference) and have the instance overload forward to it. I'll add a static ClientOf(queue, port) that wires Cluster1 to the server session on that port. Statics fit because both callers have no helper instance. That static needs Session to be static too, which probably still needs a check. The DSServers test file then needs a using for the client tests namespace, and both tests switch to the helpers. The existing reads and writes are the check that nothing changed. One catch: the session name becomes "client-session" for both callers, while the e2e test used "e2e-session".